When the app opens an encrypted archive right at startup, the password lookup that uses the saved sign-in token can run while a token renewal begun with the window is still in flight. The stale token can then make the lookup fail. The lookup should always use the renewed token.

Right now the form's startup fires off RefreshSessionAsync and discards the task, then posts the job start with BeginInvoke so it runs once the window has painted. If that job hits a SevenZipException whose IsPasswordError is true, the catch block reads AppConfig.Token and, when it hasn't looked up yet, tries a password lookup with it. Nothing orders that read after the refresh. So a fast failure on an encrypted archive can race the renewal and read an old or empty token.

I'll keep the refresh task in a field, initialised to Task.CompletedTask for the case where it was never started, and await it in the password-error catch before the token check. I won't await it at startup, because that would hold up the job for every archive, including ones that need no token. Waiting only on the password path keeps the normal path fast.

An edge case: if RefreshSessionAsync can throw, the await would rethrow inside the catch handler, so its error handling still needs a look. A test should start a job on an encrypted archive while a slow refresh is pending, and check that the lookup uses the renewed token.